Some local variables in the menu scripts have terse or misleading names. The pause menu calls its `TextAssetManager` reference `text`, which is easy to confuse with the UI `Text` component nearby. The course launcher uses `vc` and `clist`. I want these renamed so each name says what the variable holds, with no change in behaviour.

In the pause menu's setup code, the result of `FindObjectOfType<TextAssetManager>()` is stored in a local called `text`. Only a few lines later the same method does `GetComponent<Text>().text = title`. So one short span has a `text` local, a `Text` type and a `.text` property, and the reader has to stop to sort them out. I'll rename the local to `textAssets`. That matches the type and leaves "text" to mean the UI string. The only use that changes is the `GetCourseName(course.ChapterNumber, course.CourseNumber)` call inside the `CourseNameRegex` branch. The fallback title "Test - 1" and how the title is assigned stay exactly as they are.

The same cleanup applies in `Course.PlayCourse`. There I'll rename `vc` to `chapterList` and `clist` to `courseList` to match their types. This is a rename only, so nothing new needs a test. Existing behaviour, such as the pause menu title and the recording of the last played chapter and course, should stay the same. Compiling is the main check.